The background downloader reports download progress, but callers cannot find out when a file download has finished, failed or been cancelled. Callers need to be notified of completion, including any error or cancellation, so they can react without polling.

The class wraps a WebClient that it creates in its constructor, and it only hooks DownloadProgressChanged to its own handler. The WebClient's DownloadFileCompleted event fires on success, on error and on cancellation, but that never reaches the outside. Callers can see progress and nothing else. The example program waits through WaitingForDownloadFileAsyncCompleted, and how that wait works still needs a look.

I'll forward the WebClient's DownloadFileCompleted through a public event of the same name. It raises with the wrapper itself as sender and wraps the AsyncCompletedEventArgs in the existing DownloadCopletedEventArgs type. The type name is misspelled, but other code probably already uses it, so I won't rename it. Because the invoke uses a null-conditional call, having no subscriber is fine.

A test should check that the event fires once for a good download. It should also check that a bad URL raises the event with the error set, and that a cancelled download has Cancelled set.